The group and user tests for the main window hang when something goes wrong inside a dialog. If a check fails, or a control lookup throws while a group, user or file dialog is open, the dialog stays up and the test run stalls instead of reporting the failure. Dialog callbacks are also untyped, the keyboard test has its own copy of the dialog-driving logic, and test users are set up in slightly different ways in each test. I want a failing dialog step to close its dialog and show up as an ordinary test failure, and I want the tests shorter and more uniform.

Right now `Dlg` takes a handler name and an `Action(Of Object)`, and passes each dialog that `UI.Run` opens straight to the fill. Nothing catches an exception inside the fill. If `Assert` or a `First(...)` lookup throws, the modal form is never closed, the handler that opened it never returns, and the test probably hangs. `KeysActOnTheListShown` sidesteps `Dlg` and builds its own `key` lambda around `UI.Run` and `Call_("OnKeyDown", ...)`, so it has the same weakness plus duplicated code. Because the fills are typed as `Object`, members like `d.txtGroupName` are late-bound, and a misspelled name only shows up at run time.

My plan is to make `Dlg` generic, `Dlg(Of T As Form)`, and cast each form to `T` before calling the fill. The fill runs inside a Try. On failure I record the exception and close the form. After `UI.Run` returns I rethrow it on the test thread, so xUnit reports the original failure and nothing stalls. I'm also letting the handler argument be either a method name or a `Keys` value, which I dispatch through `OnKeyDown`. That lets the keyboard test loop over Ctrl+N, Ctrl+E and Enter with the same helper, with no separate path. I prefer this over wrapping every fill body in its own Try, which would repeat the same few lines in every test. Tests that only expect message boxes pass `Form` as `T` and no fill.

A second hang source is the dialog that OK leaves open, for example after validation rejects the input. I'm adding a shared `Ok` that clicks `btnOk_Click` and then closes the form. When OK has already closed it, the extra Close should be harmless. Every final OK press goes through `Ok`. The deliberate early `btnOk.PerformClick()` calls that trigger validation errors stay as they are.

In the photo test the fill receives either a `frmUser` or the open-file dialog, so it stays `Dlg(Of Form)` and casts inside. I'm dropping the recursive `Descendants` helper and looking only at the file dialog's direct `Controls`. Whether the combo and the Open button really sit at the top level of that dialog still needs a look. If they don't, the lookup now fails fast and closes the dialog rather than hanging. I'm also relaxing the combo match to any `DropDown` combo, without the empty-text condition. The delete step gains a check that `picbUserPhoto.Image` is cleared, which pins down the on-screen effect as well as the stored value.

For setup I'm adding `NewUser(login, group)`, which always sets a display name, role "U" and a password. Before, some tests created users without a password and one used role "M". The delete test's claim is about administrators, so two plain users still serve it. `Row` becomes `lstView.FindItemWithText`. I should confirm that prefix matching can't pick the wrong row with names like "gu Keys", and that the `Assert.Null` checks after deletes still hold.

Finally, I'm merging related asserts into single array comparisons. A failure then shows every value at once, for example the group's subitem text and its `FilterType` together. The tests should still pin down the same outcomes: the validation messages, the Grant/Deny subitem text, the password hash kept across an edit, the admin's role staying "A", the photo and mini-photo sizes and file name pattern, non-admins removed while admin stays selected, and the keys opening new, edit and edit in turn.